When filling the sales combo boxes on this GPurchase form fails, the error is silently swallowed. The user sees an empty or incomplete dropdown with no explanation, and nothing is logged. Failures should be reported to the user and recorded in the exception log, the same way other failures are handled.

Two of the combo-filling methods, one of which is fill_comboSales1, wrap their work in a try block whose catch (Exception ex) is completely empty. Any data or binding failure there disappears. The user gets a blank dropdown and there is no trace in the log to diagnose from. The form probably already has a LogMessage field and access to Program.oGlobal.objLog.WriteExceptionLog, since the new lines assume both exist. I should confirm that they do.

I'll make both catch blocks build the usual "Err ~ form name ~ method name() : message Source : source" string. To get the method name I'll use System.Reflection.MethodBase.GetCurrentMethod().Name, so the text can't drift if a method gets renamed. Then I'll show the string with MessageBox.Show and write it through WriteExceptionLog. I'm following the existing convention rather than rethrowing, so the form still opens. A check should force a failure in each fill method and confirm that one message box appears and one log entry is written with the right method name.